The set of "shared" UI sync bits is written out by hand in several places: when local UI changes are sent, when remote state is applied, when incoming events are handled, and when the terminal UI decides whether a delta needs a full apply. Each copy ORs together Tab, WarehouseScroll, BlackMarketScroll, DismissHack, Inspect, WarehouseSort and HackAllArm. One copy even carries a comment asking to stay in sync with SharedFieldsMask. Every new shared bit has to be added by hand to every copy. A missed copy would quietly drop or mishandle that field. All these places should use one definition.

Right now the networking class builds the same seven-flag union of UiSyncMask values inline in at least three places: the send path that computes `shared` before checking `hasSharedMask`, the apply path that decides whether to set `TerminalUi.LastUpdatedByActor`, and the event handler that splits `shared` from `hasPointer`. The UI class repeats it again to compute `heavy`. A `SharedFieldsMask` already exists, and the send path's comment admits the inline copy is meant to match it. That is the problem: a list that is copied by hand drifts. If someone adds a new shared field and updates only some sites, it may, for example, fail to set LastUpdatedByActor or take the pointer-only path in the UI.

I'll replace every inline union with `SharedFieldsMask`. From the UI side it is reached as `MarketSync.SharedFieldsMask`, so it needs to be accessible outside the class. I should confirm its visibility and that its value is exactly these seven bits, so that behavior does not change. I prefer this to a helper method like `HasShared(mask)`, because the sites use the masked value in different ways: some keep `shared` and some only test it for nonzero. A constant covers both.

Pointer stays outside the shared mask everywhere, so pointer-only traffic still skips LastUpdatedByActor and the heavy UI apply. A test should check that `SharedFieldsMask` equals the seven-flag union and leaves out Pointer. It should also check that a pointer-only mask yields `shared == None` while any single shared bit yields a nonzero result.